The Twitter consumer keeps its saved sign-in (access token and secret) in the general application settings, not with the rest of the social media preferences. That couples the Twitter integration to the app-level settings object. The token and secret should live with the other social media preferences. The sign-in should still persist between starts, and should be cleared when the user signs out.

Right now `TwitterConsumer` reads `AccessToken` and `AccessTokenSecret` from `App.Settings` in its constructor, just before calling `Authorize()`. `OnAuthorizationComplete` writes the new values back to `App.Settings`, and `OnDeauthorize` resets both to `string.Empty`. The social media preferences already expose a shared `SocialMediaSettings.Settings` instance, so that is where this state belongs. I'll add `TwitterAccessToken` and `TwitterAccessTokenSecret` properties there. Each one stores through `GetValue`/`SetValue` with an empty default, coalesces null to empty, and raises `OnPropertyChanged`. Then I'll point all three places in the consumer at the new instance. Routing only through a property on that instance, not some static helper, keeps persistence and change notification uniform with the neighbouring preferences like `SearchHashtags`.

For edge cases, a missing stored value must read as empty, not null, because `Authorize()` probably treats empty as signed out. Sign-out has to persist empty strings, not leave stale values behind. Existing users' tokens in `App.Settings` won't carry over, so they will probably need to sign in again. The old `App.Settings` members and any other readers still need a look. A test should pin down that a token set on `SocialMediaSettings.Settings` round-trips, and that the default is empty.